The burnout barely works. Holding W together with Fire1 should keep spinning the rear wheels faster for as long as both are held. Today it only reacts on the exact frame both go down, and the wheels turn about the wrong axis.

In Update, BurnoutScript checks Input.GetKeyDown("w") and Input.GetButtonDown("Fire1"). Each is true only on the frame its input is first pressed, so both are true together only if they land in the same frame. Even then speedUp rises by 0.1 once and stops. That branch also rotates WheelBR and WheelBL around Vector3.up, which yaws them like steering. The else branch rotates around Vector3.right, which is how a wheel rolls. I will switch to GetKey and GetButton so the burnout keeps building every frame while both are held, and use Vector3.right in both branches so the spin looks the same whether it is building or winding down.

The test should hold w and Fire1 and wait, then check that speedUp has grown. It should also check that WheelBR's forward has no x component and has tipped downward in y, which means it rolls rather than yaws. After releasing Fire1 alone, speedUp should drop by one step and then run down to zero. That relies on the else branch decaying it, which I should probably confirm. The wheel-spin conversions in vehcl and the turn rate in CARSCRIPTL also need fixing alongside this, and their tests need updating too.